Queries that LEFT JOIN people to their addresses do not come back correctly through ExecuteDataTable. A person with two addresses should appear once per address, and a person with no address should appear once with an empty city. Screens that list people together with optional related data rely on this, so ExecuteDataTable needs to load outer-join results faithfully and without raising error dialogs.

Today ExecuteDataTable is exercised only on plain single-table selects. When the result comes from a join, probably the table is built with key or constraint information taken from the source table, so OsobaID is treated as unique. The repeated OsobaID of a person with two addresses then breaks loading, or one row overwrites another. The NULL Miasto in unmatched rows also needs to come through as DBNull. I want the table to reflect the query's shape, not the schema of one base table. That means no primary key and no uniqueness constraints are inferred. I prefer this to special-casing joins, since any projection can repeat key values. The exact loading path still needs checking.

The test inserts two people, Kowalski and Nowak, and gives two addresses to person 1 only. It runs a LEFT JOIN ordered by OsobaID and AdresID. It asserts that no dialog appears and GetError is empty. It checks that the ids come out as 1, 1, 2 and the cities as Kraków, Gdańsk and DBNull.Value. Running it also covers non-ASCII text.